The survival editor tests stop at the file. They check that a map saved from the editor reaches the survival list, but nothing checks that the same map can be played. The editor could write a map that shows up in the list and then breaks when someone picks it. The save test should carry on past the list: open the Survival screen, choose the saved challenge, press Jugar, and end up inside the survival scene with a hero on screen. It should use a map id and survival version that really load, and start from a saved user who can play.

Today `NewMap` opens the "EditorSurvival" scene from a fresh `TestGame`, creates "mapa1", and runs whatever commands follow. The save test types a name, saves, answers the dialogs, and checks the written file, the survival list and the "Carpeta" OpenURL. It never plays the map. The load test and the settings test both choose `i_idMap 2` and assert on `Editor/Mundo/Mapa2`. The settings test also asserts that `Mapa1` is gone.

Playing needs more than the editor does. A fresh game probably has no heroes, so pressing Jugar from Survival would have nothing to send into the map. I mean to build `NewMap` on `MainMenuTests.SavedUser()` instead, so that every editor test starts as a user with a saved profile. The editor tests should not care which user opens them, but that still needs a look. This is simpler than having only the save test build a different user. Beside the helper's summary I will say that it starts from a saved user.

For the play-through, the saved map has to point at a world and a survival scene that exist. I will set `i_idMap 5` and `i_versionSurvival 1` through "Eventos/Ajustes" before saving. I will assert at once that `Editor/Mundo/Mapa5` is built, so that a wrong id fails there and not later in the run. After the existing file and folder checks, the test starts "Survival", waits a frame, and clicks the first `Desafio(Clone)`. It then presses Jugar and waits 6. The extra scene at index 1 should be "MapaSurvival1", which probably follows from version 1. The screen should contain a `hero HERO[` entry. The name check proves the right scene loaded. The hero check proves the user's hero was really placed and not just an empty scene.

Map 2 is used in the other tests, and I would rather the suite agree on one world that surely exists. The load test will save with `i_idMap 5` and check for `Mapa5` after reopening. The settings test still types `i_idMap 2` and checks that `config.idMap` is 2. I will drop its checks on `Mapa2` and `Mapa1` and assert only that `Mapa5` is absent, so the test no longer relies on the `Mapa2` object. Whether that object is built correctly still needs checking. The assertion on the stored values stays as it is.

The harness has to handle what this test does. A scene loaded just before the screen is printed may not have run its first frame. The harness should step the player loop until that scene's Starts have run, or "wait 6" could print before the hero appears. I also need to confirm that `SavedUser()` leaves the user with a hero, and that `Desafio(Clone)#1` is the map just saved and not another entry in the list. The test should fix the saved config's name, the built world, the loaded scene name and the hero on screen.